The directory-copy check gives wrong results when the user types a path without a trailing backslash, as a relative path, or with extra separators. The original and copied folders need to be normalised the same way before comparing them, so matching copies are recognised reliably.

Right now the comparison job, TrabajoComprobacionCopiasDirectoriosTaskGALVAREL, receives whatever ControlDirectorioOriginal.ZToDirectoryInfo() and ControlDirectorioCopiado.ZToDirectoryInfo() return. That extension probably wraps the raw text in a DirectoryInfo. So FullName may or may not end in a separator. The job probably derives relative paths by cutting the root prefix off each file path. If one root ends in a separator and the other does not, the relative names are off by one character and equivalent files don't match.

I build each DirectoryInfo from ZText myself. Path.GetFullPath resolves relative input and "..". I then trim any trailing separators and append exactly one. That handles "C:\x", "C:\x\" and "C:\x\\" the same way. A drive root such as "C:\" also comes out as "C:\". I'm not changing ZToDirectoryInfo, because it may have other callers. Empty or invalid text makes GetFullPath throw, so I still need to check how that text is validated before it reaches here. A test should confirm that a pair of roots, one with a trailing separator and one without, compares as identical copies.